The face-load distribution result page in the GearFaceloadDistribution Win project has no way to hand its load-distribution chart to the report generator. Reports need that chart as an image at a fixed size, so output looks the same no matter which machine or screen DPI produces it.

Today ucResult only shows the load-distribution chart on screen. Nothing lets report code ask the page for an image of it. Other result pages in the solution (ucFlash, ucLoadShare) already expose the chart as an image stream through GetImage for reports. ChartFxHelper has FormatChartForDeterministicRtfExport and RestoreAfterDpiIndependentExport, which resize a chart while keeping its aspect ratio, undock it, and then put size and dock back. I plan to give ucResult a GetLoadDistribution method that returns a stream. It can probably reuse those helpers so the export doesn't depend on the control's current layout, and the chart must be restored afterwards.

The test should build the page from a calculated gear pair with the title "Face load", take the stream, and rewind it, because the caller may get it with its position at the end. It should then decode the stream as an image and assert the size is exactly 1024×768. That pins a fixed output size that does not follow the control's on-screen size or DPI.